The class that stores one node of a result grid (its position in the plane and the scalar value there) has a short, unclear name, and a subclass with an equally opaque name adds a shield-status flag to it. Anyone reading the area-gridding code, the gridded-value properties or the mesh refinement code has to open the class to learn what it is. I want the base class to have a name that says it is a grid node, used consistently wherever grids of these nodes are built, stored or passed around. Nothing about how values are computed, stored or plotted should change.

Today the node class is called XWN. It holds public X, Y and Scalar fields and has a constructor taking row, column, x, y and scalar. DSN derives from it and adds a uint Flag. In this file it is used when moAreaGriddedVals is allocated as a Rows by Columns array in two methods. In one of them each cell gets either a DSN, which carries the shield status when isTwoColorized is set, or a plain XWN. It is also used in the plotting path, where gridValues and, when hasAirInterface is true, interfaceValues are sized rows + 1 - extraSteps by columns + 1 - extraSteps and filled node by node. The name says nothing about that role, and that is the whole problem. The behaviour is fine.

I'll rename the class to GridNode and keep its fields and constructor signature exactly as they are, so every construction site only changes the type name. I considered leaving XWN in place and adding a using alias, or a thin subclass with the new name. Either would leave two names for one concept, and a subclass would be assignable where XWN[,] arrays are expected only through array covariance. A plain rename is mechanical and the compiler finds every place it misses. DSN keeps its name for now. Its only change is the base class it derives from, so the shield-status path is untouched.

The rename reaches beyond this file. The protected moAreaGriddedVals and GridValsWithJumpingE properties and their backing fields fjg and fjh are typed as two-dimensional arrays of the node class, so they must become GridNode[,]. The Find extension method is declared on Dictionary<string, XWN[,]>. Because generic type arguments must match exactly, it has to become Dictionary<string, GridNode[,]> or callers will stop binding to it. ScalarMesh takes the node array in its constructor, builds a finer array in its refinement step, and reads node00, node10, node11 and node01 out of it. All of those declarations move to GridNode too. The class file itself moves with the new name. Whether anything refers to the type by name at runtime, for example through reflection or serialized type names, still needs a look before I call this purely compile-time.

There are a few edge cases to keep in mind. Arrays declared as the base type hold DSN instances in the two-level mode, and that keeps working because DSN still derives from the renamed class. The assignment of either a DSN or a base node to one local variable also stays valid. Neither interfaceValues being null when there is no air interface nor the nullable handling of mAreaSize is touched by this change, and I am not changing any of that here.

For testing, the main check is that the solution builds with no reference to the old name left. Beyond that, a regression test should confirm that the gridded results are unchanged for a fixed input. It should cover the node coordinates and scalars in moAreaGriddedVals, both with and without the two-colour mode, checking in that mode that the cells are DSN instances carrying the expected flag. It should also cover the computed min and max values and the interface grid when an air interface is present, along with the mesh vertices ScalarMesh produces from the same nodes.